The same-kind check in the node-stepping code is hard to read. It spells out the full namespace for the flavor enum and carries a redundant comparison against false. I want it simplified so the intent is obvious, with stepping behaviour left exactly as it is.

Right now the starting node's kind is recorded as `fromContention`. For map type 3, the loop keeps calling `NextNodeHelper` until the target's kind matches. The loop condition compares `target.Flavor.AsEnum` to `Ixrorio.SimpleModel.Interfaces.NodeFlavor.Contention` and then applies `!= false`. In C#, `==` and `!=` share precedence and group left to right, so that is the bool from the equality compared with false. It is the same value, just noise. I'll drop the `!= false` and write the enum as `NodeFlavor.Contention` in both places, so the two comparisons read the same way.

The short name only compiles if `NodeFlavor` resolves in this file. I still need to check for a using directive for the Interfaces namespace, or that this code sits where the name is already visible, and that no other `NodeFlavor` type makes it ambiguous. Nothing else should need to change. A test should pin down that stepping forward and in reverse in map type 3 still lands on a contention node when starting from one, and on a non-contention node when starting from one.